Two problems in the settings store. Restoring a saved settings snapshot updates the stored words, but listeners never hear that the spelling-check option (ChinhTa) and the hỏi/ngã option (HoiNga) changed, so bound UI shows stale values. Also, if the settings file is locked by another process at load time, startup fails. It should fall back to defaults the way it already does for a missing or short file.

Restore copies the snapshot into _dau, calls SaveDau, and then raises PropertyChanged for a fixed list of names: DoubleLetter, FreeMarking, ActiveKeySet, GetKeySet, Vietnamese, Method and TocKy. ChinhTa and HoiNga are not on that list, even though they probably read from the same _dau words. So after Restore their bindings keep the old value. The fix is to add both names to the list. I should also check whether any other _dau-backed property is missing, since a hand-kept list drifts easily. The test sets ChinhTa, subscribes to PropertyChanged, calls Restore, and asserts that ChinhTa is among the raised names.

In the load path, File.ReadAllBytes throws if another process holds the file open. I catch IOException and leave raw empty. The existing length check against DauWords * 2 then fails, and the code takes the same default branch as a short file. I catch only IOException so that other failures still surface. Outside read-only mode, Reload probably rereads the file when the window is activated, so a lock at startup is recoverable. As with the other cases, the defaults reach disk only with the next change, so a transient lock does not overwrite the file. I'll update the comment to mention the locked case.